During account activation, customers in e-mail mode get the "no tenemos registrado su correo electrónico" warning even when they do have addresses on file, for example a customer with a single registered e-mail. Only customers with no e-mail on record should see it, so registered customers are not told to call the helpline for no reason.

After loading the customer data, the code fills ListaCorreo from DatosCliente.CorreosElectronicos and ListaCelular from DatosCliente.TelefonosCelulares. It then shows the warning, when SelectedEmail is true, if ListaCorreo is null or has fewer than four entries. The four is an arbitrary threshold. A customer with one, two or three registered addresses is told that no e-mail is registered, which is false and sends them to the 800 line. The condition should say what the message says: warn only when the list is null or its count is zero. The nested SelectedEmail check stays as it is, so SMS mode still never warns. The comment above the condition also needs to describe the new rule.

Tests should cover both sides. A normal activation in e-mail mode must end without any "no tenemos registrado su correo" alert. A customer whose record has no addresses, reached by typing a CI such as 5555555 and picking an extension, must still get the warning. That second case probably depends on the seed data having such a customer, and that needs checking.